The batch download routine in the helpers namespace is hard to follow because its working variables have throwaway names: a single letter for the batch's last date, "s" for the decoded server reply, "size" for what is actually the whole size header, and "bz" for the bytes of one zip. Anyone tracing how the reply is split into per-day zips has to keep decoding these. Please rename them so each name says what the value holds. Behaviour, the posted form fields and the reply parsing must stay exactly the same; this is purely for readability.

The routine walks a date range in batches. For each day that needs data it adds a directory, a CRC and a date string to comma-joined lists, and it keeps the most recent date in a string named d. That value is posted as the "date" field, and a comment already explains that only the last date of the batch goes there. The reply comes back as bytes. It is turned into a string s, and characters are copied one by one into a string called size until the '|' marker. That string is split on commas into sizes, and each zip is copied into a byte array bz before being written to tmp.zip in its directory.

The difficulty is only in the names. "size" is misleading because it holds the whole comma-separated header, not one size. It also sits right next to the array sizes, which does hold the individual values. "s", "d" and "bz" give no hint at all. I'll rename them to date, reply, header and zipData. These names match what the comments already describe: "Add Current Date To Post", the header example "1200,0,900|", and "Isolate Data For File".

I'm choosing a pure rename over tidying the parsing, for example using IndexOf('|') instead of the character loop, or Array.Copy instead of the manual byte loop. A rename cannot change behaviour, and those rewrites could. The dataPos arithmetic depends on the header's length plus one for the separator, so keeping the loop untouched keeps that offset exactly as it is. The form key "date" stays the string literal it is, so renaming the variable to date does not touch the posted field name.

I need to check that no other local named date, reply, header or zipData is already in scope in this method. I also need to check that no lambda or nested block captures the old names. The rename has to reach every use: the declaration, the reset at the top of each loop pass, the assignment, the append to dates, the data.Add call, the header loop and its Split, the dataPos computation, the byte copy and File.WriteAllBytes. Nothing outside the method refers to these locals, so no other file needs to change.

For verification, the method should compile, and one batch should produce the same posted fields and the same extracted files as before. A good test feeds a reply whose header is "1200,0,900|" followed by 2100 bytes of zips. It should confirm the first zip starts at byte 11 and that the day whose size is 0 is skipped, since only sizes above 1 are written. It should also check that "date" still carries only the final date while "dates" lists all of them.